Watermarking XPS pages with a rotated image has three faults. A negative rotation comes out at the positive angle, because the sign is lost when the angle is recomputed to fit the image's diagonal. For angles between 90 and 180 degrees, or 270 and 360, the corner offsets are computed wrongly, so the image lands in the wrong place. And if the watermarked file cannot be copied back over the source, the call still reports success while the source keeps its old pages. All three should behave correctly.

When the rotated image needs the diagonal-fitting box, the code replaces degreesNum with the angle whose sine is imageWidth over the diagonal. Math.Asin of a positive ratio is always positive, so a negative rotation silently flips direction, and later steps use the flipped angle. I want to keep the magnitude and reapply the original sign with Math.Sign(degreesNum). One edge case is a zero angle, where Math.Sign gives 0 and the result would collapse to 0. I still need to check whether zero can actually reach this branch.

In the offset calculation for the ranges 90 to 180 and 270 to 360, para is 90 minus the remainder of degrees modulo 90, and it is then added to the width-derived corner angle. For those quadrants the sum should use the plain remainder: at 120 degrees the current code uses 60 where it should use 30. The width-based corner angle, the hypotenuse and the other branches stay as they are. I'll correct para and the comment that describes it. A test should check deltaDown2Right and the related offsets for one angle in each of those two ranges, such as 120 and 300, against corner positions worked out by hand.

On save, the source document is closed, the temporary output is copied over inputfilepath, and every failure is swallowed, so the method returns true even when the copy failed. I'll track whether the copy worked and log the exception through LogUtil.Error. After bitmap.Dispose, the method returns false if the copy failed, so the bitmap is still released. Delete failures can stay swallowed, since a leftover temp file does not make the result wrong. In DEBUG mode the copy is skipped and the flag stays true. A test should lock the target file and check that the call returns false.